A grid header control keeps receiving selection-bounding-box notifications from a data grid it has already been moved away from. Repeated re-parenting stacks up handlers, which causes stale updates and leaks. Separately, applying a filter crashes when a column reports no filter conditions. Both should be handled cleanly.

In OnVisualParentChanged the control checks this.DataGrid and subscribes DataGrid_SelectionBoundedBoxChanged, but it never detaches from the grid it was previously attached to. When the element is moved or re-templated, the old grid keeps a reference to it and keeps firing the handler. If the new DataGrid lookup resolves to the same instance, the handler is attached twice. The cached _dataGrid field is probably what the DataGrid property fills lazily. So on every parent change I unsubscribe from the cached _dataGrid and clear it before resolving and subscribing again. Clearing the field matters because otherwise DataGrid would probably return the stale instance. I should check that the property really re-resolves when _dataGrid is null.

The filter path handles FilterCondition.None with non-empty FilterText by calling FilterConditions.ToArray() on an ICustomDataGridColumnInfo column. A column that returns null there throws. I add a null check to the pattern match, so such columns skip that block. The comment there suggests FirstOrDefault then falls back to the enum default. Tests should cover two things: after repeated re-parenting, one selection change raises the handler exactly once and the old grid no longer reaches the control; and a column with null FilterConditions can be filtered without throwing.